The start-form tests are all in one class whose summary says it covers J2–J11 and J23. That class mixes two kinds of test. One is the start dialog's detection and manual choice with no instrument attached, which is J2 and J4. The other is the instrument selection and test set-up, J3–J6 and J11. I want the no-instrument detection scenario in its own test class with its own accurate summary. The existing class should keep only the selection and set-up tests, and its summary should be corrected to match. The goal is that each class states exactly which requirements it pins down, so coverage is easy to trace.

Right now `StartTests` holds `Detection_with_nothing_attached_finds_no_instrument_and_the_dialog_says_so` alongside the selection tests. That test sets communication to USB and asserts that no Bluetooth devices are found. It then opens the main window and waits for `glavniDijalog` to show one item in `cboUredjaj` with `pbDetect` hidden. It reads the `DeviceSelectionNoDevice` resource by reflection and checks that the combo shows it and that `pictureBox1` is disabled. Finally it drives `IzborUredjaja` through detect and cancel and checks that no `BATForm` opens. This is a detection scenario, not a selection one, so the class summary claiming J2–J11 and J23 misstates what is there.

I'll move the test unchanged into a new `DetectionTests` class summarised as J2 and J4. Its body stays exactly the same, so its behaviour and timeouts don't change. It must carry the same `[Collection("Start forms")]` attribute. That keeps xUnit running it serially with the other start-form tests, which matters because it creates real forms and sets the static `Komunikacija.Tip`. It also needs the same `using static StartFixtures` import for `MainWindow`, `PumpUntil`, `Field`, `Answer` and `Click`. `StartTests` keeps the remaining tests, beginning with `Selection_opens_the_set_up_built_for_each_instrument_combination`, and its summary becomes J3–J6 and J11.

I'm not rewriting the test, only relocating it, so the assertions pin the same outcome: the no-device text in both the dialog and the manual chooser, OK disabled, and no set-up form. J23 drops out of the `StartTests` summary. Whether another class already covers J23 still needs a look. I should also check that the unused `using` directives remaining in `StartTests` compile cleanly.